The fire obstacle is missing its burn cycle and the obstacle behaviour the others share. It calls a start routine and a stop callback that do not exist yet. It also cannot score hoops that hit it, and it does not react to pause and resume. The fire should light with its trigger growing in and a small pop of the pepper candy, then alternate burning and resting. A hit hoop should score once, with the same rising combo as the other obstacles. Pausing should freeze the fire, and resuming should only relight a fire that was burning.

Right now the class calls StartFire() after setup, and EnableCol runs a DOTween chain on delayVar, id "DelayVar", lasting fireInterval, whose OnComplete points at StopParticle. Neither method exists. The class also implements IObstacle but lacks HitObstacle, PauseAnimation and RestartAnimation, which the interface probably requires. The sibling obstacles (jump, fly, horizontal and vertical fly) have or are getting the same trio, so the fire should match them.

StartFire plays particleFire and sets particlePlaying to true. It enables colliderFire, scales its transform to one over 0.3s, and yoyos pepperCandy to 1.2 times originalScale and back. Then it hands timing to EnableCol. StopParticle stops the particle, clears particlePlaying and calls DisableCol, which presumably runs the pause half of the alternation. DisableCol still needs a look to confirm it shrinks the collider and chains back to StartFire. HitObstacle copies the sibling version exactly. It uses hitHoopsIds so each hoop scores once. It animates GameManager.pointsHitObstacle[hoop.consecutiveHits] slightly in front of the obstacle, then clamps consecutiveHits to 0..3. It plays "score" at the current pitchScore and raises that pitch by 0.15. That clamp is what keeps the points index in range, assuming the table has at least four entries; that still needs checking.

Pause and resume act on the "DelayVar" id and on tweens targeting colliderFire.transform and pepperCandy, plus the particle system. The edge case is resuming during the rest phase. Playing particleFire unconditionally there would show flames while the collider is off, so I gate it on particlePlaying. Tests should pin down four things. A second hit by the same hoop scores nothing. consecutiveHits stops at 3. The fire alternates on fireInterval. Pausing mid-rest and resuming leaves the particle stopped.